In this PropertyGrid editor, typing into the text box throws as soon as the text cannot be parsed by the property's type converter. Partial input such as a half-typed number hits this all the time. Typing should go on without errors, and the property should keep its last valid value until the text parses.

TextBox_TextChanged runs on every keystroke. It builds a MyTypeDescriptorContext from the PropertyItem's Instance and PropertyDescriptor, then assigns TypeConverter.ConvertFromString(ctext, TextBox.Text) straight to PropertyItem.Value. Any text in between, such as an empty box, a lone minus sign or a trailing separator, makes the converter throw. The exception escapes the handler, and the doc comment even says so. I want a failed parse to do nothing, so the value stays as it was and the next keystroke tries again.

I'll wrap only the conversion and the assignment in a try/catch that swallows the exception. The context setup stays outside. Converters throw different exception types, often wrapping a FormatException, so I catch Exception broadly and don't try to list them. One side effect: an exception thrown by the Value setter itself is now swallowed too. The doc comment needs rewording. A test should type unparsable text, check that nothing escapes and that Value is unchanged, and then check that valid text does update Value.